AchievementController carries leftover state: a heroUseNum field that only holds a temporary value while a hero's use count is bumped, plus loop counters j and k that nothing uses. I want this dead state removed so the class is easier to read, with no change to how achievements are tracked.

HeroUseNum(id) reads AchievementSystem.heroValue[id], adds one, stores the result in the instance field heroUseNum, and then passes that field to AchievementSystem.setHeroValue. The field is also reset to zero during initialisation. Nothing else in this class appears to read it, so it is just a temporary value kept on the object. I can pass heroValue[id] + 1 directly to setHeroValue, drop the field, and drop its reset. The same goes for j and k, which sit beside i in the declaration and seem to have no use. I keep i because it is probably used in loops elsewhere in the class.

Before deleting anything, I still need to search the class for reads of heroUseNum, j and k. The fields are private, so no other code can be reading them. The behaviour stays the same: each call still increments the stored count for that hero by one. A test should call HeroUseNum twice for the same id and check that the value goes up by exactly two.